In the SnelStart web service code, the table that maps country codes to SnelStart country ids is called as if it held languages. The field, the method that fills it and their locals all say "language", and the response holding countries is named `ledger`. The Dutch error text already says "landen", and the doc comment already says "country codes". The misleading names make the relation-creation and booking-check paths hard to follow. The names should say what the data is, with no change in behaviour, error text or the fill-once caching. This is part of a wider naming cleanup across the web service classes.

Right now the class keeps a `Dictionary<string, Guid>` named `_languageCodes` and fills it once in `GetLanguagesAsync`. That method returns early if the dictionary already has entries. Otherwise it calls `_snelstartClient.Landen.GetAllAsync()`. On HTTP OK it adds each `LandModel.Landcode` to `Id`, keeping the first id when a code repeats. On any other status it marks the result invalid and adds "Fout bij webservice opvragen landen " plus the response body. The relation-creation path looks up `relation.Country.ToUpper()` in that dictionary to set `VestigingsAdres.Land`, and `Check` calls the loader first.

The data is countries throughout: the `Landen` endpoint, `LandModel`, `LandIdentifierModel`, and the error text. Only the identifiers say "language", and the local holding the response is `ledger`. That name is also used for the ledger-code task in `Check`, so a reader could mix the two up. The doc comment on the field even describes country codes while naming a method that says languages.

I'll do a pure rename. `_languageCodes` becomes `_countryCodes`, `GetLanguagesAsync` becomes `GetCountriesAsync`, and the response local becomes `countries`. The loop variable `langModel` becomes `landModel`, and the `languages` result in `Check` becomes `countries`. I considered a broader tidy-up, such as making the lookup case-insensitive instead of calling `ToUpper()` twice, or loading countries concurrently with the customer and ledger tasks. Either would change behaviour, and this task is meant to keep behaviour fixed. The other web service classes are getting the same rename-only treatment, for example `ledger` to `customer` where it holds a customer check result, so this class stays within that scope.

Nothing else about the logic moves. `GetCountriesAsync` is still awaited sequentially before the customer and ledger tasks start. Its errors are still added only in the failure branch of `Check`, and the Dutch message text is unchanged. One quirk remains: if only the country load fails, `Check` still decides validity from the customer and ledger tasks alone. The country table will then be empty, and the missing country will show up later at relation creation. I'm leaving that as it is because changing it would change behaviour.

The methods are private, so the rename shouldn't reach outside the class. Still, I need to search the project for any other use of `GetLanguagesAsync` or `_languageCodes`, for example through reflection or in test code, before I'm sure. The constructor initialisation has to be renamed along with the field, and the doc comment should match the new method name.

A test should pin down what the rename must not break. After one successful load, a second check doesn't call the Landen endpoint again. Duplicate country codes keep the first id. A failed load leaves the table empty, so the next call retries. Creating a relation whose lowercased country matches an uppercase code sets the `Land` id, and an unknown country marks the result invalid. A non-OK response produces the same "Fout bij webservice opvragen landen" message as before.